The scene tests drive the game loop through a helper called `Player`, with `Player.Step(seconds)` and `Player.Until(condition[, timeout])`. The app also talks to a media-player device and has "play args", and several tests keep a local UDP device named `player` right next to calls like `Player.Until(() => player.Texts...)`. That reads as if the device itself were being stepped. I want the frame-advancing helper to have a name that plainly means "advance frames until or for a time". Its behaviour must not change, and every test suite should use the new name the same way.

Right now every scene test advances time through `Player`. `Player.Step(x)` runs the loop for a fixed number of seconds, for example 6f in the print countdown, or 0.5f or 0.05f in the camera-picture zoom checks. `Player.Until(predicate)` polls a condition, sometimes with an explicit limit, like the `3` in the play-arg poll and the `1.5f` in `Until(() => false, 1.5f)`. The last form is used as a plain bounded wait whose result is thrown away. The small `Shows(page, items, info)` helper in `SpacePageTests` is built on `Player.Until` too.

The trouble is only the name. In `WebMessageTests` one test holds a device in a local called `player` and also calls `Player.Until(() => player.Texts.Count(t => t == poll) >= 2, 3)`. The two differ only by case and mean completely different things. The product's own vocabulary adds to the confusion: "player" covers the playback device, `get_play_arg`, `Y_SetPlayerArg` and `set_play_position`. A reader skimming `Player.Step(0.1f)` after `Web("closeplayerarg...")` could fairly think something is being sent to the player. What the helper actually does is drive engine frames, so I'm renaming it `Frames`. Then `Frames.Step` and `Frames.Until` say what they do.

I thought about two other fixes. One is renaming the local `player` variables, but that only hides the problem in a single file, and "Player" would still collide with the domain language everywhere else. The other is keeping `Player` as an alias next to the new name. That leaves two spellings in the codebase, and new tests would keep choosing the old one. A clean rename across every caller is small, and the compiler enforces it. No semantics move: the same arguments in the same order, the same return value used in `Assert.True`, and the same discarded result where the call is used as a wait.

Outside this file, `CameraTests`, `ClockFocusTests` and `WebMessageTests` need the same mechanical substitution, and other test files probably do as well. The helper's definition has to be renamed where it lives. I still need to look at that file, and at whether anything else refers to the type by name, such as reflection, a console command or docs. Since it's a static class, a missed call site is a compile error rather than a silent gap, which makes the sweep safe to do all at once.

The edge cases are the timeout overloads and the float-versus-int argument. `Until(..., 3)` and `Until(..., 1.5f)` must still resolve to the same overload after the rename, so I'll keep the signatures exactly as they are. The tests that depend on tight timing windows must also behave the same. Examples are the clock-focus check that counts `callChangeLineState(` after 0.9s and then after another 0.2s, and the print countdown after `Step(5.5f)` or `Step(6f)`. They will only do so if `Step` stays byte-for-byte identical in how it accumulates frame time.

No new test is needed, because the rename has no behaviour of its own to pin down. The existing suite is the check. Everything should compile with no remaining references to the old name, and the timing-sensitive tests above should pass unchanged, showing that stepping and polling behave as before. If any of them start flaking after the rename, that would point to an accidental change in the helper's body rather than its name.